The FocusMap behaviour still starts its coroutines through StartCoroutine_Auto, and the compiler flags that call as obsolete. The file is also full of noise: casts to object on every SendMessage and BroadcastMessage argument and yield value, casts to bool on Unity objects, casts to Component before reaching .transform or .animation, a float cast in a loop bound, and a hand-written index loop over the photo array. This makes the map and photo logic hard to read and review. I want the file to read as ordinary idiomatic C#, with no change in behaviour.

Today FocusMap starts every coroutine with StartCoroutine_Auto. That covers StopPlaying, FinishAnimBrief, ShowPhotos1 to 3, RemovePhotos, RemoveOnePhoto and the WaitForAnimation call inside StopPlaying. The rest of the file has explicit conversions the compiler would make anyway. Arguments to SendMessage, SendMessageUpwards and BroadcastMessage are cast to object. Every WaitForSeconds yield is cast to object. Null checks on Transforms are written as (bool). Calls on a Transform go through ((Component)x).transform, and the animation calls go through ((Component)this).animation. None of these casts changes meaning. They only make the coroutine logic, with its aborted and mapOpen checks, harder to follow.

The plan is to call StartCoroutine with the IEnumerator everywhere and drop the redundant casts. StartCoroutine(IEnumerator) starts the routine the same way the _Auto form does. For StopPlaying, yield return StartCoroutine(...) still yields a Coroutine, so the wait on WaitForAnimation stays as it is.

The one place I need to check is overload resolution on the message calls. SendMessage and BroadcastMessage have overloads that take an object value and one that takes SendMessageOptions. Only a literal constant zero converts implicitly to an enum, so a bool, a float field such as cameraDistance, delay or cameraLocked, or a Transform all still bind to the object overload and get boxed as before. If any call passed a literal 0 I would have to keep the cast, but none of these does.

For the Unity objects, if (photosOnMap[i]), if (photosToUnhide[i]) and if (sorpePhotoTarget) still use UnityEngine.Object's implicit bool operator, which is what the explicit cast called. So destroyed objects still count as false. target.transform on a Transform returns the same Transform. transform.name and the plain animation property on this MonoBehaviour resolve to the same members the casts reached. In Delay, i < seconds still promotes the int to float, so the loop runs the same number of times for fractional values.

ForcedResetPosAll walks the array by hand with an index and a cached length. A foreach over photosOnMap sends Hide and ForcedResetPos to each element in the same order. A null entry behaved the same before, since the old loop had no check either, so I am leaving that alone instead of adding a guard that would change behaviour.

Nothing else should need to change, because the public methods and message names stay the same. Callers that use SendMessage to reach Selected, LookingAt, BeginMove, EndMove or the FlyPhotos methods are unaffected. For verification, the file should compile with no obsolete warning for StartCoroutine_Auto. In play, selecting the map should still send SetDistance, SetLock and LookAtMe with the right values, the photo waves should keep their delays and abort behaviour, and StopPlaying should still wait for the close animation before clearing aborted and mapOpen.